Fading out a GUI currently keeps a per-window alpha field on the GUI object, driven by a tween. That alpha is dead state, or state duplicated elsewhere. The GUI should stop holding its own fade alpha. FadeOut should still wait the given time and hide the GUI when asked to.

Right now the GUI class holds an internal `alpha` float. Show resets it to 1. FadeOut passes `Tweener.LerpCallGUI` an update delegate that sets `alpha = 1f - f`, plus a completion delegate that calls Hide when `disable` is true. The field appears to exist only so something can draw with a fading opacity. The opacity is probably read from somewhere else now, perhaps inside the tweener or the sprites. Keeping a second copy here risks the two getting out of sync. I'll drop the field and its reset in Show, and pass null as the per-frame callback so FadeOut only keeps the timed completion and the Hide call.

That means LerpCallGUI must accept a null update delegate without throwing. I still need to confirm that. Anything else that read `SpriteTable`-adjacent `alpha` on this class, such as draw code, has to be checked and moved over, or the build breaks. A test should check that FadeOut with `disable` true hides the GUI after `t`, and that a null update callback doesn't crash.